FormEquipamentos does not build, because the lookups that fill its Equipa, Familia and Modelo glue editors now return a DataTable, not a DataSet. The form's loaders need to take the new return type so the equipment screen compiles and its lookups fill as before.

In FormEquipamentos, CarregarGlueEquipa, CarregarGlueFamilia and CarregarGlueModelo each declare a local DataSet and assign it the result of Class_RstEquipa.getLista(False), Class_RstFamilia.getView() and the model lookup. Those data classes probably now return a DataTable, as Class_RstMaquina.getLista does. The assignment no longer fits the declared type, so the form fails to compile. The least disruptive fix is to retype the three locals to DataTable and keep the variable names. Wrapping each result in a new DataSet would also work, but it only adds a layer the editors don't need.

The names stay dst_ after the change. That is fine, but anything downstream that reads .Tables(0) from these variables must drop that indexing, and I still need to check that in each loader body. The model loader still has to run after a family is chosen. A test should check that each glue editor receives the rows and columns it received before.